In the board setup code of the Play class, the pearl-enabled branches draw a random number into a one-letter local named `p`. That value decides two things: whether the cell becomes a pearl, and which balloon from `balloonIndex` goes in the cell otherwise. The same block is repeated in the initial fill and in each of the three match-breaking branches. A name that short is hard to follow there. I'd like the variable renamed so it reads clearly as a random roll. Nothing about the board should change: the pearl odds and the balloon picks must stay exactly as they are.

Today, when `isPearl` is set, the code calls `Random.Range(0,6)` and stores the result in `p`. If `p` is 5, the cell is set to 57, which the existing comment calls a pearl. Otherwise `p` indexes `balloonIndex` directly. This block appears four times: once in the initial fill, then again where a horizontal run of three is broken up, where a vertical run of three is broken up, and where a 2×2 square is broken up. In the last three places the name `p` says nothing about its job, and the index into `balloonIndex` looks arbitrary. I want to call it `roll`, which matches the wording of the comment ("a roll of 5 out of 0 to 5").

I'm keeping this to a rename and not pulling the four copies into a shared helper. A helper would be the cleaner fix, but it changes how the code is laid out, and the request is only about readability. The same logic in four hand-edited spots is easy to get wrong, so I'll rename all four consistently. I also need to check that `roll` doesn't clash with another local in the same method. The four declarations sit in separate branch blocks, so they don't collide with each other, but I still need to look at the rest of the method. The odd indentation stays as it is so the change stays small.

Behaviour should not change at all. The range, the value 5, the 57 assignment and the `balloonIndex` lookup all stay the same. An edge case I'm carrying over unchanged: indices 0 through 4 are read from `balloonIndex`, so it probably needs at least five entries whenever pearls are on. I'm not touching the non-pearl paths that use `totalNoOfBalloons`. To check the change, I'd seed `Random`, build a board with `isPearl` on and with it off, and confirm the `stone` grid is identical before and after the rename.